Some visuals tests only pass because they fake what the host should supply. The effect-cleanup test clears a child particle system's particle count by hand. The resize-for-text test builds a throwaway font with a few made-up characters, and the font tests inject glyphs the same way. These tests should instead run against the real prefab, opened the way the game opens it, with its real font. The effect should be shown to clean itself up once its particles' lifetime runs out, so the tests cover real game behaviour.

The auto-destroy test gives the child ParticleSystem 9 particles and steps the host 3 frames. It asserts the effect still exists, then sets particleCount to 0 by hand and steps once more to see the effect and its sparks child go away. That proves only that the cleanup reacts to a count we forced. I want the count to fall on its own, so I set startLifetime to 1 and wait in simulated time. At 0.9 seconds the effect must still be alive, and after another 0.2 seconds, past the one-second lifetime, it and its child must be gone. The margins on each side of the lifetime keep the test from depending on where a frame lands. This probably relies on the host's particle simulation ageing particles, which I still need to check.

The resize test loads the prefab directly and swaps a hand-made Font into the label's UnityFont. That Font has a hand-filled characters set, so every width it checks comes from fake metrics. I open the popup through ScreenManager.Instance.OpenPopup instead, so the label keeps the prefab's own font and starting text. After one step, ArtStretch is 82 wide and 40 tall and ArtLeft sits at -2. I then change the text to "Hello" and step. ArtLeft must not move, because the art resizes only once unless Resize is called. Calling Resize moves it to 50. Switching the pivot to Left with "Hi" and resizing leaves it at 50.

The font tests need the same treatment. The helper that stuffed glyphs into the English font should go, and those tests should load fonts from Resources as they ship. The exact figures 82 and 50 pin the real glyph metrics, so a metrics regression will break the test instead of passing silently.